The COM interop types in the BriteZa.TelvoTo namespace declare their type-library flags as bare numbers such as (short)0x402. The keyboard class comment even repeats the number. Readers cannot tell which flags are set without looking them up. The declarations should state the flags by name, with exactly the same flag values as today.

KeyboardClass carries TypeLibType((short)0x402), and its summary says "flags 0x402". Other files use 2, 0x1040, 0x1000 and 16 in the same raw form. Against TypeLibTypeFlags, 0x402 is FAggregatable (0x400) plus FCanCreate (0x2). That matches the comment's own "creatable, aggregatable" wording. I will use the enum-typed constructor with those two flags OR'd together. The values stay identical, so TypeLibTypeAttribute.Value reports what it did before. Nothing else about the class should move: the GUID, ComSourceInterfaces, ClassInterface, ComImport and the member order all stay as they are. The comment loses the hex number, since the named flags now say the same thing and a duplicated number could drift.

The same edit belongs in the sibling files so they read consistently. DeviceClass and BriteZaInfoClass become FCanCreate. The I-interfaces become FDual | FDispatchable. The dispatch event interfaces become FDispatchable, and the _Event interfaces become FHidden. A reflection test should pin each type's TypeLibTypeAttribute.Value to its old number, 0x402 for KeyboardClass, to prove the values did not change.